Inside the Airport2015.Gameplay.Mission namespace, the popup text for refreshing challenge missions on the level map looks up `Manager.Global.localization` with an unqualified `Manager`. That name is ambiguous there and does not reliably resolve to the XML data manager. The popup must keep showing its localized title, content and button labels without breaking the build.

When the player reaches `World.Phase.LevelMap` and every mission is an `Instance` with `counter == -1`, this code opens a YesNo popup. Its title, content and two button labels all come from `Manager.Global.localization`. Inside `Airport2015.Gameplay.Mission`, the simple name `Manager` is probably picked up by something closer in scope, such as a mission `Manager` type, so the lookup binds to the wrong type or fails to compile. Other files are being moved to the explicit `Data.XML.Manager.Global.localization` form or to an `XmlManager` alias, which points to the same ambiguity.

I'll write the full `Data.XML.Manager.Global.localization` at each of the four call sites. An alias or a using directive at the top of the file would be shorter, but inside this namespace it could itself clash with the local `Manager`. Qualifying each call also matches the style of UpgradeBox. The keys, the `OnRefreshPopupClick` callback and the trigger condition stay the same. A check should confirm that the project compiles and that the popup still shows the `Refresh_Title`, `Refresh_Content`, `Popup_Cancel` and `Popup_Confirm` strings.